The timed-registration code fails on hand-edited or slightly malformed files. If the timer config file or the registrant info file is empty, it crashes instead of reporting a bad file. The same happens when a line has no "=" or a key appears twice. These files should be read leniently: a line without "=" gives an empty value, and a repeated key keeps its last value. Failed submissions should also stop retrying at the configured retry count, not one attempt later.

The timer reads two files the same way. It reads the first line, compares it to a section header ("[TimerConf]" or "[DomainRegInfo]"), then splits each non-blank line on the first '=' and calls Hashtable.Add. Each step can throw. On an empty file ReadLine returns null, so strTmp.Equals throws a NullReferenceException before the header check runs. A line with no '=' yields a one-element array, so astrTmp[1] is out of range. A key given twice makes Add throw on the duplicate.

For the header check I flip the comparison to "[TimerConf]".Equals(strTmp). A null first line then fails the check and goes down the same path as a wrong header, which is probably the existing "bad file" handling, and no separate null check is needed. For the pairs I use the indexer instead of Add, so a later value replaces an earlier one, and I store "" when the split gives no second part. I am keeping the lenient reading rather than rejecting these files, and it should match how the registrant form loads the same file format.

The retry condition currently stops only when conf_failretry is "0" or iRetryCnt > conf_retrycount. That probably allows one more attempt than configured, so I change it to >=.

Tests should cover these cases. A registrant file with an extra "u_fax" line and a repeated "u_cty_en=Beijing" should set up the timer without error. An emptied registrant file should be refused with the file-error message, and no RegTimer file should be left behind. Whether the readers get closed on that error path still needs a look.